The employee data-value lookup clutters every field branch with explicit casts to object. These casts do nothing, because the result variable already takes any value. The repeated noise makes the long switch harder to read and review, and it probably trips the redundant-cast warnings in our build. I want the casts gone from each field branch (ADDBY through SUPRFLAG, including COMMENTS_SEARCH and EMPID). Behaviour must stay exactly the same: each name still returns the same value, and the auto-load checks and the fallback to the base implementation stay as they are.

The method switches on the field name. For most fields it first calls CanAutoLoad(name) and, if that is true, LoadByKey(). It then assigns the matching property of _employeeBaseData to returnValue, wrapped in an explicit (object) cast. COMMENTS_SEARCH and EMPID skip the auto-load check and assign directly. Any other name falls through to base.GetDataValue(name). The only thing I want to change is the cast. The control flow, the auto-load calls and the default branch all stay put.

The casts are noise. The default branch assigns base.GetDataValue(name) to the same variable, and the casts target object, so returnValue is almost certainly declared as object. I will confirm that at the top of the method before I edit. With an object target, assigning a reference-typed property is an implicit reference conversion. Assigning a value-typed one, such as a date, a rate or a flag, boxes implicitly in exactly the same way the explicit cast does. The compiled output should be identical, so this is purely about readability and about quieting analyzer hints.

I could instead collapse the switch into a table or reflection-based lookup, since the branches are so repetitive. That would change behaviour. It adds reflection cost, risks case-sensitivity differences, and makes it harder to keep COMMENTS_SEARCH and EMPID free of auto-loading. It also makes the method much harder to review. Removing the casts in place keeps every branch recognisable and leaves the per-field auto-load decisions visible.

I still need to check nullable value types. If any of these properties is a Nullable<T>, such as an optional expiry or hire date, implicit boxing to object behaves the same as an explicit cast. A value with no content becomes a null reference, and one with content becomes a boxed T. The branches keep their meaning either way. I also need to check that no property has a user-defined implicit conversion that the cast was steering. A cast to object cannot invoke user-defined conversions anyway, so it is unlikely to matter, but it is cheap to glance at the property types. If returnValue turned out to be something other than object, such as dynamic, I would reconsider the change. I expect it is object.

Similar casts probably appear in the matching setter, and in the other generated-style resource classes that sit alongside this one. I will look for the same pattern there and remove it consistently, so the codebase does not end up half-cleaned. I will keep those edits just as mechanical and leave the surrounding logic alone.

A test should check that GetDataValue returns values equal to the underlying properties for a representative set of names. That set should include a string field like COMMENTS, a value-typed field like RATE or HIREDATE, EMPID without auto-load, and an unknown name that falls through to the base class. It should also check that auto-loading still fires for fields guarded by CanAutoLoad and does not fire for COMMENTS_SEARCH or EMPID. Beyond that, the main check is that the project builds cleanly with no new warnings.